The time-program control still carries static conversion helpers (hex string to bool list and back, switch points, display strings, time strings) that only forward to the codec. Other code calls these through the WPF control class, which ties non-UI logic to a UI type. Non-UI callers should use the codec directly, and the duplicate entry points should go away.

In this file, two functions convert between the stored hex string and on/off switch points. One encodes marked switch-point pairs into a hex string for a_data[0]. The other decodes a_caller.Value into a SortedList and fills the switch-point tree items. Together they call CTimeProgramControl.convertBoolListToHexString, convertOnOffSwitchPointsToBoolList, convertBoolListToOnOffSwitchPoints and convertHexStringToBoolList. Each of these is a one-line static wrapper that returns the CTimeProgramCodec method of the same name. So this code depends on the control only to reach the codec. I am pointing the calls at CTimeProgramCodec and deleting the wrappers. Marking the wrappers obsolete would also work, but it keeps two public paths to the same logic.

The signatures match exactly, so behaviour should not change. Every caller has to move at the same time, or the build breaks. That includes the control's own uses of createTimeString and convertBoolListToDisplayStringList, and the district-heating code. I still need to search the project for any other CTimeProgramControl.convert* or createTimeString callers. A round-trip test should pin down the behaviour: switch points to hex and back should give the same pairs, including the default case with no marked items.